The generated Lua wrap classes, such as the ActionLoader one, wrap every function and accessor handed to RegFunction and RegVar in an explicit LuaInterface.LuaCSFunction cast. This makes the registration code noisy and hard to scan. The registrations should read as plain method-group references, with no change to what Lua scripts see.

In Framework_ActionLoaderWrap.Register, the class is opened with BeginClass on Framework.ActionLoader with AssetBundleLoader as its base. Then OnPoolReset, New and __tostring are registered, plus the actionData property with both a getter and a setter. Every argument carries a redundant (LuaInterface.LuaCSFunction) cast. RegFunction and RegVar probably already take LuaCSFunction parameters, so C# turns the method groups into delegates on its own. I will drop the casts and pass OnPoolReset, _CreateFramework_ActionLoader, ToLua.op_ToString, get_actionData and set_actionData directly. Names, order and getter/setter pairing stay exactly as they are.

The same cleanup applies across the sibling wraps: AssetBundleLoader, AssetBundleAsset, ResourceManager and SimpleRenderObject. One edge case needs care. A bare null setter can stay untyped only if RegVar has no overload that makes it ambiguous. I should check that these calls compile cleanly, and that the wrap generator emits the cast-free form so regeneration doesn't bring the casts back. A test should register ActionLoader and confirm from Lua that New, OnPoolReset and tostring work and that actionData can be read and assigned.